Code written against the "025" naming fails to compile against our CodeSys value enums. It refers to data-type and variable-section members, and to spellings like INPUT, Output, In_Out and Extern, that the enums lack. Both naming styles should resolve to the same members, without duplicating meanings.

The data-type enum ends at BLOCK. The variable-section enum already carries alias members: short names such as G, I, O and IO, plus VarInput, VarOutput and Var, all mapped onto the canonical In, Out, Local and the rest. The 025 code also names types like ANY, VOID, DTNone, Unknown, FromLibStd and __NULL. It names sections like FB_INSTANCE, PROG_INSTANCE, InputConst, Return and __NONE, and uses its own spellings such as INPUT, Input, OUTPUT, INOUT, In_Out and Extern. I'm appending the genuinely new concepts as fresh members after the existing ones, so existing numeric values don't shift. The extra spellings become aliases of In, Out, InOut and External rather than separate values. That way a switch or an equality check treats them identically, which is the pattern the 027 short names already follow.

One caveat: Enum.ToString on an aliased value may return any of the names that share it, so anything that serialises by name needs a look. The ST control and expression enums need the same treatment. A test should assert that Input equals In, that Extern equals External, and that the pre-existing members keep their values.